The info panel gives no way to look inside a body. Earth and other bodies have a cut-away interior model, but a user browsing a body's info has to find it some other way, if at all. The panel's top bar should offer a control, only for bodies that have an interior model, that shows the cut-away, and a second tap should hide it again. Closing the panel should also hide it. Bodies with no interior model, such as small moons, should not show the control at all.

Today the info panel's bar holds a back button and an atlas button. The atlas button is shown only when the info object reports atlas availability, and its click toggles the atlas list. The cut-away is already available through SolarSystem's ShowInterior, but nothing in the panel calls it. My plan is to add a second button on the bar's max side next to the atlas button, offset by the atlas button's width so the two do not overlap. In Awake I wire it to flip a stored flag and pass that flag to ShowInterior.

I can't see a per-body property for "has interior" the way there is AtlasAvailability. So in WillOpen I decide visibility by checking that the info object is a Planet and that a "PlanetSection/<name>/dissection" resource loads. I also reset the flag there, so each opening starts in the closed state. The doc comment promises that closing the panel closes the cut-away. I still need to confirm that the panel's close path, or ShowInterior itself, actually turns the interior off. Resetting my flag alone does not do that. I'll check this before I rely on it.

The test should drive the panel the way a user does: select Earth, tap the bottom info button, and wait until the panel is open. Then it taps the interior button. After that it asserts that an "Earth_Core" object exists and that Earth's surface transform is inactive. A second tap should remove the core. The test then closes the panel, opens Phobos from Mars's children, and asserts that the button is inactive there.